In the tools menu, the lists for exam sheets with no register number (list 7), duplicates to protocol (list 8) and CQC deadlines (list 10) do not work from "Elabora". That button only handles candidates chosen one by one with a picker, and these three lists have no picker. The operator cannot get the list of a driving school for a period. For these three lists, "Elabora" should take the chosen school code and the "dal"/"al" dates and fill the grid with the matching candidates. It should show a clear message when the school or the dates are missing.

Today btnElabora_Click walks the comma-separated codes kept in btnElabora.Tag. For each code it skips a candidate already in eleCandidati; otherwise it loads the candidate and fills one row inline: school, surname, name, request (via frmmenu.tipoiscrsigle and TIPOISCR), licence, last statino and its dates. That works for the lists where a picker fills the Tag. Lists 7, 8 and 10 have no picker, so the Tag never says who belongs there and the button produces nothing useful. What those lists need is a search by school and period. cercaelenco probably already does that search, returning a DataTable of rows for the selected list, school and scadDal/scadAl range. I still need to check what it returns for each index.

I add a search mode, taken when listStampe.SelectedIndex is 7, 8 or 10. First it checks the inputs. If codautos.SelectedIndex is 0, it shows "Selezionare il 'Cod. Autoscuola'." and focuses codautos. If either scadDal.MyDate.Text or scadAl.MyDate.Text is not a date, it shows "Digitare le date del periodo da elaborare." and focuses scadDal. Then it empties eleCandidati, because a search result should replace the previous one, not pile onto it. It adds every row of cercaelenco, and in this mode the Tag loop runs over an empty array. I keep both paths inside the existing Try, so errors land in the same place. I don't build a fake Tag from the search results and reuse the per-code query. That would lose the search columns (statino, protocol, reason, CQC deadline) and cost one query per candidate.

Both paths now fill the same grid from a DataRow, so I move the row filling into one helper, aggiungicandidato, that either path can call. It has to cope with columns the search rows probably carry and the picker query probably doesn't. The test reads elemotivo and elescadm, so the helper probably must check which columns a row has before reading them. For the picker path it must keep the "not added twice" rule by codcand, and the per-code query keeps its existing duplicate check.

There are edge cases in what belongs in each list. An exam sheet whose nreg is already set must stay out of list 7, and only the one with a null nreg shows. The request column should read the long form. IN becomes INTERNO, D becomes DUPL. DETERIORAMENTO and AD becomes ARCHIVIO DATI. For a CQC row the reason and the scadm date come through, with no statino.

The test sets up three candidates for school TO0001 and clears them again first so it can be rerun. One has two sheets dated 10/02/2041, one with register number 15. One has a duplicate on 11/02/2041, and one has a CQC deadline of type 'M ' on 12/02/2041. For each of indexes 7, 8 and 10 it opens MENUSTRUMENTI, sets the school and the period from 10/02/2041 to 12/02/2041, and clicks Elabora under a DialogWatcher, which must see no dialog. It then asserts exactly one row and checks the surname, request, statino, sheet date, reason and CQC deadline cells exactly. The expected dates are in dd/MM/yyyy, so they probably depend on the test culture.